The rel-decorations primitive is out of step with the rest of the AE toolbox. Its default database target, its tool kind and the parameter name it passes to the generated client all use vocabulary the toolbox and client are moving away from. I want this tool to follow the same target, kind and naming conventions as its sibling primitives, so it builds and behaves consistently alongside them.

Today RelDecorationsInput defaults Target to ToolDbTarget.ActivityExchange, and RelDecorationsTool reports ToolKind.Query. It calls Rel_DecorationsBatch_POSTAsync with a named argument dbTarget. The sibling primitives are being unified at the same time. ChildrenByParent, UpdateObjField, GetObjRawValues, GetFile and SetDataByRowId all move their default target to ToolDbTarget.AE. Their kinds collapse to Read or Write, and their client calls use target: instead of dbTarget:. The old enum members and the old parameter name will probably stop compiling. So this file has to move with them and cannot keep old aliases.

The fix follows directly. The default becomes ToolDbTarget.AE and the kind becomes ToolKind.Read, which fits the tool because it is idempotent and only fetches links. The named argument is renamed to target. The rest stays as it is: ToolId, tags, the busy label and the "Primitives/Rel/DecorationsBatch" fault tag. The missing-payload-as-empty-list behaviour also stays. One thing still needs a look: whether PrimitivePipe's resolution maps ToolDbTarget.AE to the same database the old ActivityExchange default reached. A test should check the default Target and the Kind value, and that an empty response still yields an empty list.